Loading an FT8 log and plotting it gives wrong results. A grid heard a second time is averaged against the previous line's report instead of its own. An RR73 sign-off is stored and drawn as if it were a grid square. "All Records" draws one point too many and reports one grid more than was stored. The main window also has dead menu entries: Your Station and Exit do nothing when clicked, and the plot and Clear Map menus are usable before anything is loaded. The map, its colours and its count should reflect exactly the grids in the log.

The FT8 loader keeps its stored grids in the GlobalVariables arrays. GlobalVariables.j is the next free slot: it is bumped right after Latit, Longit, Report and Grid are written at index j. The duplicate search runs gridtest from 1 To j, so it also compares against that unused slot. The plot loop and the "Total Number of Plotted Grids" label both use j as the count too. That draws an extra ellipse from an unset slot and overstates the total by one. All three should stop at j - 1. The For loop leaves gridtest past the last index when nothing matches, but gridvar decides the branch, so that is harmless.

The report bug is an ordering problem. The report is parsed, by scanning back from column 36 to the preceding space, only inside the gridvar = 0 branch. When a grid is already known, the gridvar = 1 branch compares and averages against whatever report was left from an earlier line. In a log with JO31 at -20, FN42 at 10, then JO31 at -15, the second JO31 is judged by 10, not -15. I want the parse to run once for every valid line, before branching. Storing a new grid and updating a known one then nest under it. I am keeping the existing rule of averaging only when the new report is higher, so that case should give -17.5.

RR73 slips through because every character is valid: R is within A to R, and 7 and 3 are digits. The offsets are all non-negative, so the old test of "invalid offsets And grid <> RR73" never fires for it, and it is stored as a square near the map's corner. The intent, going by the comment, is that a sign-off is no grid. So the skip condition should be "invalid Or grid = RR73". That marks the line with FT8feld = 900 and line = 700 and stores nothing. QSOCount still counts it, which the comment already says, so loaded-record counts do not change.

Another option would be to filter RR73 earlier, where the grid is cut from the line. Folding it into the existing skip condition keeps the decision in one place with the other rejects, though, and leaves the counting untouched.

For the menus, I add handlers so Your Station opens the station form (probably Form2, which still needs a check) and Exit closes the window. A load handler disables Plot ADIF, Plot FT8 and Clear Map at startup. The places that turn them back on after a load or a plot still need a look, probably in the ADIF and FT8 load handlers and the plot routines. Otherwise the menus would stay disabled for good.

A test should load that four-line FT8 log after an ADIF load. It should then check:
- the label reads 4 loaded records,
- j ends at 3,
- Grid(1) is JO31 and Grid(2) is FN42,
- Report(1) is -17.5 and Report(2) is 10,
- JO31 sits at column 415 and row 107, from 402 + 13 and 400 - 333 - 2 + 42.218,
- Plot ADIF is disabled while Plot FT8 is enabled.

A second test should run All Records. It checks that the label reads 2 plotted grids, that the pixel at each stored position has the colour for its report, and that Clear Map becomes enabled.